On a player's very first start, the skip button appears as soon as the intro cartoon does, so new players can skip the cartoon straight away. On first start it should appear only after the cartoon's 15 seconds have played. On later starts it should still appear at once.

On first start, the setup branch sets `m_SkipCarton` to 1, saves it, and invokes `OpenSkipButton` after `_startTime + _textTime + _endTime + _CartoonTime`. That delay is meant to keep the button hidden until the cartoon ends. But the method that shows `m_CartoonObj` always calls `OpenSkipButton()` as well, so the button shows early and the delayed invoke does nothing useful. I can't tell first start from later starts by reading `m_SkipCarton` at that point, because it has already been set to 1 and saved. So I record the first start in a private bool set in that branch, and skip the immediate call when it is set. Later starts never set the flag and keep the instant button.

The tests must change with this. The new-player walk waits 24 instead of 9 before clicking `SkipButton`. The intro test, renamed to say the button shows after the cartoon, waits 15 once the cartoon is active and before clicking skip. Its later-start check should still see the button at once.